In the export-properties drag-and-drop code, two handlers each hold their item in a local called `obj`. One is the item picked up from the list box as a drag starts, and the other is the item pulled out of the drop data. Since the name is the same, a reader has to check the surrounding code every time to tell which item is meant. I want these locals to have descriptive names so the drag source and the drop target read clearly. Behaviour must not change.

The drag-start handler stores the list box's `SelectedItem` before calling `DoDragDrop`, because DragOver moves `SelectedIndex` during the drag. When the result is `Copy`, or `None` for a drop outside any target, it removes that stored item from the sender's `Items`. The drop handler takes the `ExportItem` out of `e.Data`. If `lb_PropExport` does not already contain it, the handler appends it when `SelectedIndex` is below zero. Otherwise it inserts it at that index and restores the selection. Both handlers call their item `obj`. In the drag handler this hides the fact that it is the captured item and not whatever is selected when the drag finishes.

I am renaming the drag-side local to `draggedItem` and the drop-side local to `droppedItem`. Both stay `object`. I considered casting the drop-side value to `ExportItem`. I am not doing that, because `Items.Contains`, `Add` and `Insert` all accept `object`, and a cast would add a type check that is outside a naming cleanup. The two switch cases that remove the item stay separate with identical bodies. Merging them would change structure, and this work is only about names.

Each local is used only inside its own handler's `try` block, so nothing outside these two methods needs to change. Every use of the old name in each handler must be replaced, or the code will not compile. No new test is needed. The existing reorder, copy, and drop-outside behaviour of the list should work exactly as before, and a manual drag in the export list is enough to confirm that.